When a player closes a tutorial page and then quits through the main menu's Exit button, the game forgets that the page was seen. On the next start the tutorial shows again. The seen state should survive quitting, whether the player quits or input simply ends.

The program's main loop in Program reads input until the player quits or input runs out, then returns 0 without calling Application.Quit. Whatever work happens on an orderly quit, probably including writing PlayerPrefs to disk, never runs. So the "tutNav" flag set when the tutorial is closed lives only in memory and is gone on the next launch. I'd rather call Application.Quit once, after the loop, than save preferences at each place that sets a flag. That one call covers both ways the loop can end, and every other preference gets the same treatment.

The test plays the real path: start survival, wait for the tutorial to appear within 35, close it, go through the top-bar menu back to the main menu, and press Exit. It then checks that EngineHost recorded no errors. It calls EngineHost.Reset so the next read comes from disk, and asserts that "tutNav" reads 1 rather than the default 0. I still need to check whether the Exit button already triggers a quit, so that quitting twice stays harmless.